The data privacy button has to open the fixed privacy policy web address instead of an address looked up through localisation. On platforms other than Android, closing the leaderboard screen must not refresh the Google Play login view. Both behaviours should be covered by the settings view test.

Right now the test expects the data privacy click to open whatever I18N.GetFormat returns for ID_DATA_PRIVACY_POLICY_URL. The policy lives at one place regardless of language, so a localisation key adds nothing and could drift per locale. I'll have the view open a constant privacy address and assert that exact string against EngineHost.openedUrls.Last(), so a translation edit can't silently change it. Probably the localisation entry becomes unused and needs a look.

For the leaderboard, on Android the login view is refreshed after the Play Games screens close; that's how the animator's IsLogged flips. I want that refresh limited to Android. Other platforms probably don't return through that path the same way. The test should switch EngineHost.platform to IPhonePlayer, set PlayGames.isAuthenticated to false, click the leaderboard again, and check IsLogged is still true. A stale true proves no refresh ran, which is a sharper check than asserting the leaderboard opened.